The single logout endpoint fails when a SAML LogoutResponse arrives and no logout chain is in progress, for example a stray or late response after the chain has already finished. The service should not break. It should answer the sender with a Requester status LogoutResponse, sent back to the issuer of the incoming message, the same way an unexpected request is rejected.

Right now the entry point works out where the outgoing response goes before it calls ProcessRequest. For any Saml2LogoutResponse it reads this.saml2Session.LogoutContext.InitialRealm without checking anything. That is correct in the middle of a chain. But ProcessRequest clears the context when the chain ends, and a response can come in with no session at all. In either case the dereference fails before processing even starts. ProcessLogoutResponse makes the same assumption, because it goes straight to recording the participant's status in the context. Both places have to handle the missing case. Fixing only one would still leave the other to throw.

The routing should fall back to new Uri(samlMessage.Issuer.Value) whenever the session or its LogoutContext is null. The processor should return early with CreateLogoutResponse(Saml2StatusCode.Requester, logoutResponse.Id). Returning Requester treats the message as a sender error, which matches how an unsolicited LogoutRequest is already handled. The test should send a LogoutResponse after a chain has completed. It should assert that the redirect goes to the artifact relying party's saml2 endpoint and that the StatusCode is Requester. It should also check that a normal AuthnRequest still gets the login form afterwards.